Two problems in the Excel import screen. Dates that Excel stores as text in year-first form, such as 2011-04-09, are not normalised correctly. After sorting the grid by a column header, the bulk-fix action writes values into the wrong rows of the in-memory table. Both corrupt patient records.

The date normaliser splits the value into three parts and always reads them as day, month, year. It pads the first two to two digits and takes the third as the year. A text value like 2011-04-09 therefore comes out with 2011 as the day. When the first part has four digits, I can reverse the parts into day-month-year order before the existing padding. Everything after that keeps working unchanged.

In the fix loop, each grid row is copied back to dtRam.Rows[i] by its index. Once the user sorts by a header, grid index i no longer matches table row i, so the edits land on other patients. A bound row exposes its own DataRowView through DataBoundItem. I can use that row, and fall back to the index when the row is not bound. A test should sort the grid descending by HoTen, run the NgaySinh fix, and check two things: the sorted grid row shows the fixed date, and table row 0 still holds its own name with the fixed date.